On the inner tag screen, the market tabs (the popular tab and the "all" tab) show raw resource keys as their titles instead of the app's readable texts. Users should see the localized labels, such as "Popular" and "All", so the tab titles match the rest of the app and make sense in the user's language.

Today MarketsPopularityTypeViewModel.Create stores the resourceText argument straight into _title. The constructor already receives an ILocalizationProvider but never uses or keeps it, so once the container has built the view model nothing can translate the key, and the tab ends up titled with the key itself. The fix is to keep the provider in a field and set _title to the provider's lookup of resourceText inside Create. Create already has the container-built instance, so it can read that field directly. I could translate at each call site instead, but then every caller would need the provider too, and the documented contract ("titled by its resource key") already places the job here. I'll update that summary to say it is titled by the key's text. Writing _title directly still skips the Title setter. The comment about starting empty, not null, for the setter's equality check suggests this is intended, so I'll leave it as it is.

A test should pin down the visible result. On the inner tag screen, the tabs' ICollectionItem titles should read "Popular" then "All", in tab order. The test needs the ViewModels.Interfaces namespace to cast the tabs to ICollectionItem.